The generated controller classes, including DocumentManagementBulkActionControllerGenerated, and several related controllers and models carry many using directives for namespaces they never reference. This clutters the files, adds noise to reviews and compiler warnings, and hides real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

DocumentManagementBulkActionControllerGenerated imports MvcLib.Misc, CommonLib.Misc.Extensions and MvcBase.Common.Util. As far as I can tell, nothing in the class body uses types or extension methods from them. The same is true across a set of sibling files, mostly Documents controllers and generated controllers and models, where whole groups of imports are dead. Probably they were copied from a template or left over after code moved. The fix is to delete only the unused directives and leave the class declarations and members as they are. I'm not fully qualifying names or reorganising the remaining imports, since that would widen the change for no gain.

The risky edge case is extension methods, because removing a namespace can silently drop one that a call resolves to. CommonLib.Misc.Extensions in particular needs a careful check of the full class body. Partial classes also matter: another part of DocumentManagementBulkActionControllerGenerated may rely on its own usings, so each file has to be judged on its own. There is no new behaviour to test. A clean build of every touched project, plus running the existing controller tests, should confirm nothing changed.